The UI test fixture for the checker window gives too little to work with. Its data.mdb holds only the DLTB parcel layer, so UI tests cannot exercise anything that needs a second, point-type layer, such as selecting or locating control points. The manual check item's rule has no alias, so wherever the UI lists it by name it shows up blank. The fixture should also offer a small point layer of control points, and the manual rule should carry a readable name. Then UI tests can cover these screens meaningfully.

Today the UI1 fixture builds data.mdb with a single DLTB polygon class. It has three parcels, the second with a null DLMC and the third with an empty string. The scheme has item 1001, a NotNull check on DLMC. When manual is requested it also adds a manual item 2001 whose only rule is a bare RuleBase with nothing set. Two gaps follow. With only one layer, UI flows that need to choose among layers or work with point features have nothing to act on. And the manual rule has no AliasName, so any tree, grid or dialog that labels rules by alias probably shows an empty entry, which makes it hard to find by name in a UI test.

I plan to add a KZD point feature class through the same TestData.AddFeatureClass helper. It gets one text field, DM, and two points: K1 at 5,5 and K2 at 15,5. These coordinates put the points inside the first and second DLTB parcels, which is convenient for any spatial or locate test. I will set AliasName to "人工检查" on the manual RuleBase, the same name the item uses. I am giving the existing RuleBase a name rather than using a concrete rule class, because the manual item only needs a placeholder rule. The class summary must name KZD and its two points, so that test authors know what data exists.

The existing DLTB rows and item 1001 stay as they are. The error counts that other tests depend on are unchanged, because the scheme does not check KZD. Tests built on this fixture should confirm that KZD appears with two features, and that the manual rule shows as 人工检查 wherever rules are listed.